When a row is deleted from a linked table, parameters that reference the deleted row should be reset to the mode's "none" value. Today the match compares against the raw row index. For modes whose stored values are offset from the index, the wrong parameters get cleared or the right ones are missed. Deleting rows should clear exactly the references that point at the removed rows.

The link rule handles row deletion for each relation. For a single delete, it takes `DeletedIndex` and compares its text with the trimmed stored value `str`. For a batch delete, it checks whether `DeletedIndexs` contains `Convert.ToInt32(str)`. Both checks assume that the stored value equals the row index. But the rule already knows, through `GetStartRamValue(relation.Mode)`, that a mode may store values starting at some offset. Its "none" value also comes from a mode-specific helper. So for any mode with a non-zero start value, the comparison is off by that amount.

I'll bring both sides into the same space. For a single delete, I add the start value to the deleted index, keeping the existing text comparison, so "03" still does not match 3. For a batch delete, I subtract the start value from the parsed stored value. Tests should cover a mode with a non-zero start value under both a single delete and a batch delete. They should also confirm that a zero-start mode behaves as before.